The panel-update start and stop operations in the view models are moving to an observable-based shape, probably so they can back reactive commands and be composed with other streams. This view model's connect, reconnect and disconnect flows call them directly and `await` their results. With the new return type, those call sites no longer compile, or no longer wait correctly. Every flow must still wait for the panel update to fully stop before tearing down a TCP/IP or USB connection, and to fully start afterwards. The per-connection-type branching and the security-disconnect wait must behave exactly as they do today.

In this view model, the same pattern appears in several connection flows. Before a connection is closed or switched, each `ConnectionType.TCPIP` and `ConnectionType.USB` branch checks `IsPanelUpdateActive`. If it is set, it awaits `OnStopPanelUpdate()` with `ConfigureAwait(false)`. After the work is done, a second switch restarts the panel update. TCPIP and USB may first await `WaitForSecurityDisconnect()`. Then TCPIP, USB, Modem and the default case await `OnStartPanelUpdate()`, while BLE does nothing. Today those awaits assume the two methods return a task.

The need comes from the signature change to `OnStartPanelUpdate` and `OnStopPanelUpdate`. They are probably becoming observable-returning methods, most likely `IObservable<Unit>`. An observable is not awaitable with `ConfigureAwait`, so every call here breaks. Whatever I do, each flow must keep suspending until the start or stop has actually finished. Otherwise a disconnect could race an in-flight stop, or a later step could run before the panel update is running again.

I will convert each call with Rx's `ToTask()` and keep `ConfigureAwait(false)` on the resulting task. This leaves the surrounding control flow, ordering and threading behaviour of every switch untouched. I considered two alternatives. Awaiting the observable directly would capture the synchronization context and quietly change threading compared with today's `ConfigureAwait(false)`. Restructuring these flows into observable pipelines would be a much larger rewrite of sequential, branchy logic that reads well as async code. A `Subscribe` with a callback would lose the wait altogether. Converting at the boundary keeps the change mechanical and local.

There are edge cases to look at. `ToTask()` subscribes at the point of the call. If the new observables are cold, the start or stop work begins only then, which matches calling the old task-returning method. If they are hot or replayed, I need to check that a late subscriber still sees completion. `ToTask()` also completes only when the sequence completes and yields its last value. If either method's observable can complete without producing any element, the task faults with a no-elements error, so the implementations should emit a value before completing. Any error from the observable surfaces as an exception at the await, which is what callers see today with a faulted task. An observable that never completes would hang the flow, so stop in particular must terminate.

Other things need attention too. The file probably needs the `System.Reactive.Threading.Tasks` namespace imported for `ToTask()`, if it is not already there. Other view models and callers of these two methods need the same treatment, and overrides in derived classes must change signature to match. I leave the `IsPanelUpdateActive` guards, the `WaitForSecurityDisconnect()` calls and the empty BLE branches exactly as they are.

A test should pin down ordering. For a TCPIP or USB connection with panel update active, the stop must complete before the disconnect step proceeds. After reconnecting, the start must be awaited to completion for TCPIP, USB, Modem and the default case, and must not be invoked for BLE. It is also worth covering that an error raised by the start or stop observable propagates out of the flow rather than being swallowed.